Across the grid classes, many small methods store a value in a throwaway local (result, s, obj, o) only to return it on the next line. This clutters the code and hides what each method does. The methods should return their expressions directly, with behavior unchanged.

In this class, MemberwiseClone calls ObjectImpl.clone(this), assigns base.MemberwiseClone() to a local named obj, and returns it. ToString assigns the result of ObjectImpl.jloToString(this) to s and returns it. Neither local is read anywhere else, so each can become a single return statement. I keep the ObjectImpl.clone(this) call ahead of the return because it runs for its own effect. The JavaFlags and JavaThrownExceptions attributes and the virtual/override modifiers stay exactly as they are.

The same pattern shows up across the grid namespace. That includes other MemberwiseClone/ToString pairs, the scroll bar getters, getDataMember, getRecordset, toRecPos, and the validFlag != 0 check in HighlightStyle. I apply the same inlining in each of those. Since evaluation order and return values don't change, the test is simple: existing clone and ToString behavior must stay identical, and clone must still reach ObjectImpl.clone first.